LoyaltyMovement's change notifications probably refer to a nested set of property-name holders that does not exist yet, as several sibling entities in this codebase do. That breaks the build. The notifications should compile again and raise the exact names of the class's properties, so that bindings keep working.

LoyaltyMovement exposes Date, Expiration, Id, MovementType, PointsQuantity and the computed PointsQuantityText. PointsQuantityText formats the sign of PointsQuantity and falls back to "0". Its setters probably call OnPropertyChanged with PropertyChangedArgs members, the same way Loyalty already calls OnPropertyChanged(PropertyChangedArgs.ScoreCredit). No such nested type is declared, so those references cannot resolve. LoyaltyTransaction and Loyalty have the same gap. Other entities use differently named holders: Props, Prop, Fields, or an enum called PropertyEnum. I will not unify these names here, because each holder has to match the identifier its own class already uses.

I will nest a static class PropertyChangedArgs inside LoyaltyMovement, made of const strings built with nameof. That keeps each value tied to its property if the property is renamed, and const keeps the values usable wherever a compile-time constant is needed. I am including PointsQuantityText even though it has no setter. A PointsQuantity change probably notifies it as well. A test should check that each constant equals its property's name. It should also check that setting PointsQuantity raises PropertyChanged with the expected names.